Two AdSignal calls come back with empty fields. Creating a session returns an object whose JWT and expiry are unset. Fetching a material by id returns no title, country code or expected duration. Listing materials works. Callers need these values, so both calls should populate their results the way the list call already does, and the tests should cover both.

In AdSignalService, the session call and the get-material-by-id call both pass the response body to JsonSerializer.Deserialize with default options. The code comments say that means names are matched exactly as declared, with no snake_case mapping. The list call is described as handling this differently. The API sends snake_case names, so under defaults nothing binds to the model properties and the fields stay at their defaults. That explains an empty Jwt and a zero ExpiresAt on CreateSessionResponse, and an empty Title, CountryCode and ExpectedDuration on Material. I'll pass options to both deserializations with PropertyNameCaseInsensitive plus the existing SnakeCaseNamingPolicy. I'm not adding per-property attributes to the models, because the list call already relies on the naming policy. I'll also drop the comments that describe the old behaviour.

In the tests, I'll extend the existing material flow. After listing, it fetches material b by id and asserts its title, "GB" and 20 seconds. The credentials test first creates a valid session with ServiceApis.AdSignalUserId and ServiceApis.AdSignalToken. It asserts the Jwt is non-empty and ExpiresAt is later than the current Unix time in seconds. This pins down the mapping.